PartidaContabil now carries its own reference date, and that date is required. Readers such as the ledger report filter and order by it. The test in Tests.ReadersDN that seeds a supplier-invoice accounting entry creates three partidas with no date, so under the new rule the seeding fails or produces rows that date filters cannot see. The test fixture should create partidas that are valid and realistic, dated like their entry, so the test keeps exercising what it checked before.

In this test I seed a LancamentoContabilEntity dated DateTime.Today for origin "NotaFiscalDeFornecedor", IdOrigem 987521. I then seed three PartidaContabil rows against it: two DEBITO, one of them carrying IdVinculo 2 and IdCentroDeCusto 5, and one CREDITO with IdVinculo 1. None of them sets DataReferencia. PartidaContabil now has its own required date, which new readers such as the razão detail query filter and sort on. With that requirement, these seeds probably fail on insert or get a default date that nothing else in the fixture uses.

The most natural value is lancamento.DataReferencia. A partida normally shares its entry's date, and the Sprint4 razão test seeds them the same way, passing one date to both. I prefer that over hardcoding DateTime.Today again, because if the entry's date changes the partidas follow it. I leave everything else in these seeds as it is: natureza, accounts, vínculos and cost center. The assertions on ItensDeNotasFiscaisDeFornecedoresReader.ListaItens for 2024-06-01 to 2024-06-10 should not need to change, because I am not changing any of the data they depend on. Other tests that seed PartidaContabil without a date probably need the same fix, so I should search the test projects for them. The test then pins down that the reader's output is the same once the partidas are valid.